The Meshing GUI add-in names mesh types its own way: Fluent and Any for a cell's solver, and CFXMesh, CFXSOLVEDMesh, FluentMesh, POLYFLOWMesh and CommonMesh for a file's kind. The core mesh-file type does not know these names. The add-in should be able to use them and get the same core types, without a second type to translate.

Today the core MeshFileType enum has only the FLUENT, CFX and POLYFLOW members and Unknown = 4. The add-in's code refers to the types by its own names, so it cannot build against the core enum or parse those names into it. I could give the GUI its own enum and convert at each boundary. But the values go straight into properties such as ImportedMeshFileType, so a single type is simpler. I am adding the names as aliases with the same values on the existing enum. Fluent and FluentMesh map to FLUENT. CFXMesh and CFXSOLVEDMesh map to CFX, since a solved CFX mesh is still a CFX mesh. POLYFLOWMesh maps to POLYFLOW. Any and CommonMesh map to Unknown.

The catch is that when several names share a value, ToString may return any of them. Code that compares the type as the text "FLUENT" becomes unreliable. The existing test that checks ImportedMeshFileType by its string must compare the enum value instead, and other places that turn the type into a string probably need a look. Enum.Parse will accept both spellings. The new GUI tests should check by value that importing a .msh file on a general cell gives FLUENT.